The settings screen stores and checks the chosen language as bare numbers (0 for English, 1 for Spanish), with comments explaining them. I want those values tied to the language enumeration that is already used elsewhere. The saved value and the toggles must keep agreeing, and nothing should go wrong if the enumeration changes.

At the moment GUIConfiguracion sets the language toggles by comparing estructDatosApp.idLenguaje against the literals 0 and 1. When a toggle changes, it calls AdministradorStrings.instancia.setLenguaje with ELenguaje.ingles or ELenguaje.espanol and then writes 0 or 1 back into idLenguaje by hand. So the enum and the stored int are related only through those comments. If someone reorders ELenguaje or adds a value before these two, the stored id would silently stop matching the language that is actually applied. The comments suggest, and I assume, that ingles is 0 and espanol is 1, but I still need to check the enum declaration, because the saved data depends on it.

I'm keeping idLenguaje as an int, since it is probably persisted or sent somewhere. I'll cast the enum where it is compared and where it is assigned, rather than changing the field's type. The same cleanup is happening for game modes and option counts in other scripts. A test should confirm that a stored id still selects the same toggle, and that picking each language stores the expected value.